The two-key trade flow's cancel-and-replace has two faults when it cancels a batch of open orders. Only the first order's ID is recorded for the account, so the wait for cancel callbacks does not cover the whole batch. Also, if the cancel request fails, the replacement orders are still placed, which can duplicate exposure. All cancelled orders should be tracked and awaited, and a failed cancel should place nothing.

Today, after filtering `openOrderList` down to the IDs in `listOrderID`, the code records only `orderList.First().OrderID` into `_cancelOrderDic` for the account, whether it creates the list or appends to an existing one. `CancelAllAsync` is then called with the full `orderList`, and on success `WaitCancelOrdersCallBack(account, cancelList)` waits on that list. Because the list holds only one ID per batch, the wait probably finishes once that single order's callback arrives, before the rest of the batch is confirmed cancelled, and the new orders go out early. The fix is to record every ID: build the list from `orderList.Select(r => r.OrderID)` when creating it, and `AddRange` the same set when appending. That way the dictionary entry and the waited-on list match what was actually sent to cancel.

The second fault: when `result.IsError` is true, the code skips the wait but still falls through with `listNewOrderParams` intact, so the cancelled volume is re-placed even though the cancel failed. I'll clear `listNewOrderParams` in an else branch, so the later placement code has nothing to submit. I need to confirm that code does nothing harmful with an empty list. I'll also update the comments to match. Tests should check that a multi-order batch waits on all of its IDs, that an append to an existing account list adds every ID, and that a failed cancel places no new orders.